Two problems in the foundation and pile-cap drawings. First, the pile layout spaces piles unevenly whenever 360 does not divide evenly by the pile count: seven piles come out 51° apart, so the last gap is visibly wider than the others. Piles in a ring should be spread evenly for any count. Second, typing a non-numeric pedestal radius crashes the foundation preview, on both the calculation page and the CAD page. Every other bad entry just leaves the panel blank. The preview should treat a bad radius the same way.

The two foundation drawing routines, one for Panel_jcht and one for Panel_jccadht, read their inputs inside a try block. The comment in the first one says that if any entry fails to parse, the panel stays cleared and nothing is drawn. The pedestal radius is the exception. It is parsed later, straight into the pixel half-width dd, from TextBox_tzbjr2 on one page and textBox_httzbj on the other. That parse sits after the try, so "abc" in that box throws out of the paint path instead of falling into whatever the catch does, which is probably an early return. I'll add a tz_r1 local next to tz_r2 in each routine, parse it inside the try with the other fields, and compute dd from it. That way all inputs go through the same guard. Wrapping only the dd line in its own try would leave two failure paths, so I won't do that. The value and the formula for dd stay exactly as they are, so valid input draws the same picture.

The pile-ring drawing computes dt2 as the row's start angle plus jj times (360 / gszu_sl[ii]). Both operands are integers, so this is integer division. Eight piles give 45°, which is exact. Seven give 51°, so the seventh pile lands at 306° and leaves a 54° gap back to the first. The fix is to divide by 360.0, so the spacing is a true double. The old comment describes the truncation as if it were intended, so it has to be rewritten rather than kept. The negation and the Math.PI / 180.0 conversion stay unchanged. A ring with zero piles never enters the jj loop, so the division is never evaluated for it. That holds with a double divisor as well.

The CAD-side pile layout does the same thing: it computes curjd from htsxdbbjh[c] + j * (360 / htsxdbbzs[c]) with integer division, so it needs the same fix. Otherwise the two pages would disagree for counts like 7 or 11. I also need to check for other places that compute pile positions, such as report output or anything that reads angles back from the grid, so the drawings and any numbers stay consistent.

Tests should cover several things. A ring of 7 piles starting at 0 should have its last pile near 308.57° with all gaps equal, and counts that divide 360, such as 8 and 12, should keep their current positions. A non-numeric pedestal radius on either page should leave the panel blank with no exception, just as a bad diameter does now. A valid radius should give the same dd as before.